When reading a circuit file fails part way, for example because two connections use the same template ID, the loader swallows the error and returns a partially built circuit as if it had loaded fine. Callers cannot tell a truncated circuit from a complete one. A load that fails mid-read should count as a failed load and return null, just as a missing file does.

Today the read loop of _f384a_ sits inside a try with an empty catch. Any exception, such as Dictionary.Add throwing in lines_by_id when a template ID repeats, just drops out of the loop. The code then carries on: it closes the reader when filename is non-null, resolves the references gathered so far, and returns what was read. The comment at the Add call even says reading ends early and returns what was read. So a corrupt file quietly produces half a circuit.

I'll make the catch return null. I could add an error flag and check it later, but returning directly is simpler and matches how missing files are handled. The reader must still be closed when this method opened it, meaning filename != null. When the caller passed in an open reader, it stays the caller's to close. Both the summary and the comment at the Add call need to state the new behaviour. A test should load a file with a duplicated template ID and expect null, and it should check that a file the method opened itself is released afterwards. Callers that relied on partial loads probably need a look.